The save/load test loads a scan while the camera still shows the very picture that was saved. A load that silently fell back to the live frame would still pass. The test should load while the live picture shows something else, so it proves the saved scan comes back.

Today the test builds a camera whose depth is 600 + x + y with an orange colour. It starts a scan, saves, moves the trkMinDistance and trkMaxDistance sliders to 700 and 800, then clicks btnLoad. It checks that m.depths starts with the saved values and that the sliders read 650 and 950. The camera still serves the same frames at load time, so depths could equal the saved ones just because the live feed refreshed them. The test cannot tell a real load from a stale live frame. I keep the frames handle that Camera returns. Before loading, I overwrite the "frame" depth with a flat 900 and the colour with blue, then restart the scan so the live picture really changes.

After the click I pump messages for 300 ms. That lets any pending live-frame handling run. If the live feed overwrote the loaded data, the depth assertion would then catch it. A test that only compared depths right after the click could miss that.

The test must still pin down three things. The first saved.Length depths must match the saved ones, not 900. The sliders must come back to the saved 650/950 rather than 700/800. The photo captured from m.LivePicture is compared further on, so it probably also needs to differ from the blue live picture. Whether the program can keep loaded data over the live feed still needs a look in the monitor code.